The view models spell the I/O exception as System.IO.IOException in their catch filters, while every other exception type beside it uses its short name. The filters read unevenly and the long names add noise. They should use short names throughout, and what gets caught and the messages users see must stay exactly the same.

In TagsViewModel, four catch filters (load, two saves, delete) test for HttpRequestException, TaskCanceledException, InvalidOperationException and System.IO.IOException. When one matches, they set StatusMessage to a text such as "could not reach the store — " or "could not save tag — " followed by the exception message. Only the I/O type is written out in full. The same pattern appears in ThreadsViewModel, SpaceRowViewModel and SpaceSettingsViewModel, and the JSON context file for the space registry uses global::-qualified attribute names. So I am tidying naming across these files rather than touching one spot.

Writing IOException bare needs System.IO in scope. That probably comes from the project's implicit or global usings, but I need to check before relying on it, and add a using directive if it isn't there. I also need to confirm that no other imported namespace defines its own IOException, which would make the name ambiguous. I am leaving the || chains as they are instead of rewriting them into the "or" pattern form used in SpaceRowViewModel, to keep this a pure rename.

Behaviour must not change. Subclasses such as FileNotFoundException still match the filter. A clean build is the main check, and any existing tests on the StatusMessage texts should pass untouched.